In OtherObjectHit, the private bool that signals "hit by an explosion, so play the bullet sound and hide next frame" is named `Audio`. That name reads like the Unity type and doesn't say what the flag means. Readers of Update and the collision handler have to work out its purpose. The flag should be named for the event it records. Behaviour must not change.

Right now the collision handler sets `Audio` to true when it touches something tagged "OtherObjectExplosn". Start also resets it to false. On the next Update the script then sets the clip to BulletSound, plays it with PlayClipAtPoint at the object's position, deactivates the GameObject and clears the flag. The name `Audio` describes only one side effect, and it sits close to the AudioSource/AudioClip types in the same class. What the flag actually means is that this object has been hit by an explosion. So I'm renaming it to `exploded` and leaving its logic alone.

I could merge the deferred work into the collision handler. But the existing comment says the sound and hiding happen in the next Update on purpose, so I'm keeping that structure. The field is private, so its reads and writes in Start, Update and the collision handler should be the only references. Other project files changing alongside this one probably don't touch it, though that is worth a quick check. A test should confirm that an explosion hit still plays the clip once and deactivates the object on the following frame.